The Galvorio storage plugin pages through DeviceManager REST collections, including iSCSI initiators, bond ports, LUNs, LUN associations, file systems and mapping views, in fixed chunks of 100. That page size is typed as a bare literal 100 across several service classes. It appears when building each `range=[a-b]` query, in the check that rejects an oversized page, and in the check that decides whether to fetch the next page. The page size should be defined once and used everywhere, so the services cannot drift apart and the value can be changed in one place. Paging behaviour should stay exactly as it is today.

Today each paging loop in this service builds its URL with `i * 100` and `(i + 1) * 100`. Page 0 asks for range [0-100], page 1 asks for [100-200], and so on. After the response is parsed, the loop counts the entries in the data array. It processes them only when the count is above zero and no more than 100. It continues only when the count is exactly 100; otherwise it breaks. The iSCSI initiator listing follows this pattern in both its host-filtered branch (with PARENTID) and its unfiltered branch. So do the two BOND_PORT lookups, one of which returns an IPv4 address and the other a port ID.

The trouble is that one number carries three separate meanings. It is the range width in the URL, the upper sanity bound on a page, and the "full page" marker that triggers another request. These must agree. If someone changes the URL width and misses the equality check, the loop either stops early and silently drops entries, or never recognises a full page. The same literal appears in the LUN, LUN-association, file system and mapping view services, so the risk extends across files.

I plan to add one named constant, `HwConstants.PAGE_STEP`, in the Utils namespace and have every occurrence refer to it. That means adding a `using` for that namespace in this file and in each other service that pages. I considered a local constant or private field per class, but that keeps a copy in each service and leaves the drift problem in place. I also considered a shared helper that runs the whole paging loop. That would be a larger refactor, because the loops differ: some return early on a match, some accumulate results, and some add vstoreId or filter parameters. The goal here is a single source for the number, not a change in control flow. The constant needs to be a compile-time integer so the arithmetic and comparisons keep their current types and results.

The edge cases should stay exactly as they are. An empty page still ends paging. A page larger than the step is still skipped without reading, while entries gathered from earlier pages are kept. A total that is an exact multiple of the step still costs one extra request, which returns empty or missing data and ends the loop. The range is still written as [i*step-(i+1)*step], with the same inclusive or exclusive interpretation by the device as today. The comments in the code that describe this behaviour in terms of 100 stay accurate as long as the constant's value is 100.

Beyond this file, the LUN services, the file system listing and the mapping view service need the same substitution. I also need to look through the rest of the project for any other `* 100` range building or `== 100` and `!= 100` page checks, so none are left behind. Some of the code comments mention 100 and may deserve rewording later, but that is cosmetic.

A test should pin down that the constant's value is 100. It should also check that, with a mocked `SendRequest`, the first two URLs carry range=[0-100] and range=[100-200]. Finally, for the iSCSI initiator and bond port loops it should confirm three outcomes: a full page leads to a second request, a short page ends the loop, and an oversized page ends the loop without reading its entries.